When a session is reloaded from the database with Loaduserroles set, its Roles collection is filled again, but its Permissiontoken is left unchanged. That field should name the same roles, as it does when a session is created at login. Without it, permission checks that rely on the token see a stale or empty value for sessions restored from the database.

Today gamgetsessionfromdbandcompletews, when AV10Valid.gxTpr_Loaduserroles is true, clears AV12Session.gxTpr_Roles and walks cursor P00GS5 for the user's guid and the session's repository, adding a SdtSessionRoleSDT per role id. Permissiontoken is never touched, so whatever the session carried before survives, even though the role set was just rebuilt. gamsessionapi now builds Permissiontoken on login as each role id, trimmed from StringUtil.Str with 12 digits and 0 decimals, followed by ";". I want the reload to produce exactly that format so the two paths agree.

The fix is small. I reset Permissiontoken to "" at the same moment Roles is cleared, then append the id and ";" inside the existing cursor loop. Resetting matters: appending alone would keep stale entries from an earlier token. I build it in the cursor's order rather than sorting or calling gamgetuserroles, because the loop already has the ids and the cursor is how this procedure reads roles. A user with no roles ends up with an empty token. The summary comment should say the token is loaded alongside the roles. The existing test with one role, id 9, should now also assert that Permissiontoken equals "9;".